On the selection card, the Remove button's label shows the wrong kanji: 撐去 instead of 撤去 ("demolish"). Players see a misspelled action, and a UI test that expects the card to read "[Remove] 撤去" cannot pass. The label should read 撤去.

The selection plaque's Remove button gets its label as a Unicode-escaped string. The first escape, \u6490, is 撐 rather than 撤 (\u64a4), so the label renders as 撐去. The fix is to change that one code point. The anchors, offsets, colour, enabling condition (active, canRemove, no tool held) and the RequestRemoveSelection delegate all stay as they are.

I'll keep the escaped form rather than writing the kanji literally, because the neighbouring RepairFire label is escaped the same way and mixing styles would be odd. A slip like this in one escape means the other escaped labels in this file are probably worth a quick check too. The construction test should pin it down through the player's path: select the starter inn's room with PickCell at (3,2), then assert that the shown card contains "[Remove] 撤去". After that it can go on to click Remove and check the removal and its undo.